In the market chart, moving focus to a category whose chart the game draws without readable data leaves navigation stuck: the category is never announced and the next category cannot be reached. The category should then read its name only, and navigation should carry on normally.

In `Update`, while `_pendingCategory` is set, the early return fires whenever `!Shows(_pendingCategory)`. This holds no matter whether the click has run, because `&&` binds tighter than `||`: executor stability only qualifies the `Same(_body, _beforeChange)` part. So a chart that never titles the category, for example one drawn with empty series data, keeps the handler waiting forever. Only the old-prefab check was meant to wait for the click. I will make `!input._controller._executor.IsStable()` gate the whole condition. Before the click has run, we still wait while the chart does not show the category or is still the old prefab. Once the executor is stable, the wait ends even if nothing matches. `_appliedCategory` is then set, and the category reads its name only.

The other outcomes stay the same. A rebuilt prefab that shows the category is applied before stability, as now. A stable chart that shows the category is applied, as now. I will also fix the summary comment. The test should clear category 2's series in the choose script. It should then assert that pressing Down speaks only the category name, that the next Down reads category 3 with its value, and that walking right still works.